The view model factories keep their lookup prefix in a constant named as if it were an assembly name, but it is really the namespace that gets prepended to the class name. The name should say what the value is, so readers are not misled about how types are resolved.

ViewModelFactory builds a type name by joining a constant, "Reason.ViewModel", with the requested name and passes it to Type.GetType. That constant is called _viewModelAssemblyName, but it is used as a namespace prefix; nothing assembly-qualified is built. The doc comment already says the name resolves as "Reason.ViewModel.<name>", and a reader who trusts the identifier could think it controls which assembly is searched. I rename it to _viewModelNamespace and change its single use in the format call. Value and behaviour stay the same.

PopupViewModelFactory has the same misnamed constant ("Reason.ViewModel.Popup"), so it gets the same rename for consistency. In the same spirit, the static ItemCount in the item view model holds an index from Items.IndexOf, so ItemIndex fits better. Its comments need updating too. These are pure renames. The existing null-check-after-CreateInstance quirk is out of scope. A test only needs to confirm that a known name still resolves to the right type.